A type-2 budget row whose unit price is 0 makes the distribution conversion in the database update throw a DivideByZeroException, so the update fails. Such rows should convert without error, giving quantities of 0 so the update can finish.

Right now ConvierteDistribucion returns type 1 unchanged, empties any other type, and for type 2 divides each period amount by precioUnitario. It rounds the result to decimalesCantidad. The doc comment even says a unit price of 0 throws DivideByZeroException. That is what breaks the update: one zero-priced row stops the whole run. I will guard the division inline. When precioUnitario is 0, each entry becomes 0, and otherwise the rounding stays as it is. I also update the summary so it says what now happens.

I keep the existing call to CompensarUltimoElemento(resultado, programado) after the loop, so the last entry is still adjusted against programado. What that adjustment gives for an all-zero set probably depends on programado, and I still need to check it.

A test should cover three things. A type-2 row with price 0 must not throw and must come back with zeros before the last-entry adjustment. Rows with a nonzero price must round as before, for example 1000 divided by 3 gives 333.33. Type 1 and other types must behave as before.